The PersistenceData code for cut openings pulls in namespaces it no longer needs: form managers, the repository, tree-list UI, a third-party CutOpeningPro assembly and others. That ties this persistence layer to UI and external projects. It should depend only on what it actually uses, so it can build and be reused on its own.

This file opens with using directives for FormManagers, Repository, Common.ElementHelpers, FamilyDefinition, Updaters, Common.Utils, TreeListViewControl and Ac.Revit.CutOpeningPro.OpeningUtils. As far as I can tell, the code in this file does not reference any of them. They make the persistence layer look as if it depends on UI and on an external assembly. Related files have the same clutter, such as the ViewModels, Account and ExcelReader imports. ElementPair also keeps its fields in one place where a partial class would suit better. I will trim those files as well, so that the persistence namespace can compile without those projects.

I keep the imports whose types remain in use: MepUtils, Geometry, HelperClasses, Interfaces, Openings and UnitUtilities. The helpers that are still called, MyUnit.CovertToAPI and the MepSystemUtils and ConnectorUtils members, need to exist as small local partial classes. Before I drop each directive I need to check for extension methods, because a removed namespace could silently stop a call from resolving. A clean build is the real test. That excludes the ConvertFromApiToVisibleStringValue output in metric and imperial projects.